The SUVersionDisplay binding's formatVersion:andVersion: takes both version strings as out parameters. Implementers therefore cannot read the incoming versions they are meant to reformat. The native selector rewrites the strings in place, so implementers need to read the current values and then replace them.

Right now the protocol method FormatVersion declares inOutVersionA and inOutVersionB as out string. The doc comment even says so: out means any incoming value cannot be read, and both must be assigned. That contradicts the selector's purpose. Native code passes both strings by pointer so they can be rewritten in place, and the parameter names say "inOut". With out, the C# compiler forbids reading the parameter before assigning it. An implementer formatting a version has nothing to format.

The fix is to declare both parameters as ref string and rewrite the summary comment to say the values can be read and then reassigned. Marshalling a pointer-to-NSString in both directions fits ref. Out only works when the native side ignores the input. I'm keeping the attributes and export name as they are. This is a source-breaking change for existing implementations, and any callers or generated wrapper code that use out probably need checking. A test should pin down that the values passed in reach the implementation and that reassigned values come back to the caller.